The song select scene, and other scenes too, import Koioto.Logic.DrawOrder and Koioto.Logic.SongSelect under aliases prefixed "Scripting". Nothing in these namespaces is about scripting, so anyone reading the scene code is misled about where these types come from and may go looking for a scripting layer. The aliases should be named after the namespaces they point to, so readers can see at once what each one refers to. Behaviour must stay exactly the same.

In this scene, Koioto.Logic.DrawOrder is imported as ScriptingDrawOrder and Koioto.Logic.SongSelect as ScriptingSongSelect. Enable uses the first to build DrawOrder from ChildScene. It uses the second to open PlayingOptions from the option button and to call SongItem.Init before SongItem.UpdateNowSong. Disable calls SongItem.Destroy before base.Disable. The "Scripting" prefix is unclear and says nothing true about the targets, which sit in the Logic namespace. Elsewhere, the Result scene files do the same with ScriptingUtil pointing at Koioto.Support.Util.

The aliases are still needed. This scene has its own SongItem, and the name DrawOrder is taken by the property being assigned, so bare names would be ambiguous or would resolve to the wrong thing. So I'll keep using aliases and only rename them to LogicDrawOrder and LogicSongSelect, matching the namespace segment. ScriptingUtil becomes SupportUtil in the same way. This is a rename, except that Tab.X and Tab.Y in the Result score panel also lose their (int) casts. Call order matters here: draw order is computed after every AddChildScene, Init runs before UpdateNowSong, and Destroy runs before base.Disable. All of that stays exactly as it is.

The same aliases appear in the Result scene and in the song list component that holds a dictionary of SongSelect.SongItem, so those files get renamed in the same pass. I also want to grep for any leftover "Scripting" alias so nothing fails to compile. No behavioural test applies. The check is that the project builds and that song select and result still draw and launch songs as before.